In QuestManager, the duplicate-uid checks in RegisterQuestCustomer and RegisterQuestRenderer store the already-registered entry in a variable called `tmp`. That name hides what the value is: the object that already owns the uid and is about to be named first in the error message. Both methods should name it for what it is, so the duplicate check is clear at a glance, with no change in behaviour.

Both RegisterQuestCustomer and RegisterQuestRenderer start the register path the same way. They declare a local set to null and call TryGetValue on cachedQuestCustomers or cachedQuestRenderers with the incoming uid. If an entry is found, they log an error naming both game objects and return false. The local holds the object that already owns the uid, but its name, `tmp`, suggests something short-lived and unimportant. Reading the log line, it is not obvious that qc_1 or qr_1 is the existing registration and qc_2 or qr_2 is the newcomer. I'll rename the local to `registered` in both methods. Same type, same null start, same out usage, same place in the format arguments.

I'm keeping this a pure rename. I could merge the two methods into a generic helper, or use the newer inline out-variable form, but both reach past readability and the second depends on the compiler version the project uses. The log text, including the existing "dublicate" spelling, stays as it is, because something may search logs for that exact string. The check, the early return of false and the later Add stay the same. Since nothing observable changes, a test only needs to confirm that registering a second customer or renderer with a used uid still returns false and logs both names in the same order.